When a system is picked, clicking the first property row in the upper grid does nothing, because the grid already treats that row as selected. Clicking it should react like a click on any other row, so the first property is not left out.

Right now, picking a HyDSystem gives ItemGrid a new SystemView and LinksGrid a new SystemAccessoriesView, and nothing else. The PropertyGrid then probably selects its first property row by itself. A later click on that row does not change the selection, so whatever hangs off the selection-changed path never runs for it. A mouse handler would only copy that path. Clearing the selection is also awkward with PropertyGrid. The simplest fix is to start on a row the user would not act on. So right after setting SelectedObject, I use the existing AllRows helper to find the first row whose GridItemType is Category and select it. Any real property click is then a genuine change.

If the grid has no category rows, for example when sorted alphabetically, FirstOrDefault returns Nothing and the null-conditional call skips the selection. That leaves today's behaviour unchanged. I only do this in the single-system branch. The other branches still need a look to see whether they hit the same problem.

For the tests, PickLink should be able to target the upper grid as well as the lower one, through a flag that defaults to the lower grid. A test should pick the first system row that way and check that the expected reaction happens. Since tests may switch tabs, Dispose should set the tab control back to index 0 before terminating the manager. That means pulling out a small Tabs() lookup that Grid also uses.